The gameplay character VFX component no longer builds against the current engine. It calls engine helpers and members that do not exist, such as a resource update check, a string split helper, a game manager lookup, callback-style component lookup, and renderer and emitter types. It also relies on members of its own that nothing defines: the permanent effect's spawned object and spawn method, the death and footstep state, the cancellation token and the death-effect player. I want it compiling and working again. Permanent, footstep and death effects, including element and awakened template selection, should play on characters, and pending spawns should stop when the character is destroyed.

The component is written against an engine surface that is not there. Template setters pass values through ResourcesManager.CheckForUpdate. OnCreate trims paths with SplitFirstOff. OnStart reads LevelParametersComponent from a gameManager field and registers a SkillMarkerComponent callback through a GetComponent overload that takes a lambda. The toggle methods ask for RendererComponent and ParticlePlaneEmitter and set IsEnabled. Context casts the owner to a GameObject and returns a component fetched from it as an FXContext. The death path uses characterElement, isAwakened and Element.None, and calls ShouldEnableVFX with a GameObject and a CharacterSide. On top of that, code in this file already uses permanentVFX.VFXGO, Spawn, ct, isFootstepVFXInitialized, isDeathVFXValid_, PlayDeathVFX and OnDeathVFXReset, but none of them is defined.

I plan to fix this inside the file instead of adding shims to the engine. The setters can assign directly, and the used template names can be the raw strings. Context is a fixed FXContext.Gameplay, because returning a component as an enum was never going to type-check. Level parameters come from World.Root.GetComponent<LevelParametersComponent>(true). The toggles go through Components.OfType<MeshRendererComponent>() and OfType<ParticleSystemComponent>() and set Enabled. Element and awakened state use the element and awakened fields. The setter parameters shadow them, so I have to write this.element, and elementChanged still has to be computed before the assignment. Element.Count replaces Element.None as the "no element" value that maps to "Fire". I should confirm that matches how the rest of the game uses Count, and that ShouldEnableVFX really takes no arguments now.

PermanentVFX gets a VFXGO property that templates ignore. It also gets Spawn(owner, ct), which returns early when cancelled and falls back to the spawned object for vfx. Unspawn destroys vfx only when it differs from VFXGO, so a shared object is not destroyed twice. The component owns a CancellationTokenSource that it cancels in OnDestroy before calling the base. It also implements the base hooks GetVFXByEvents and SpawnVFXs; the latter spawns only entries whose VFXGO is still null. I also need the two reset methods, SetupVFXs for footsteps, and PlayDeathVFX. PlayDeathVFX bails out when the effect is disabled, invalid, empty or cancelled. It inserts the "Normal" or "Awakened" suffix before the file extension and spawns through VFX.SpawnExternal with element, awakened, characterRole and the world-space flag. An IsDead helper reads CharacterComponent. The unused Log alias goes, and System.Linq, Threading and Tasks come in.

There are trade-offs. Dropping CheckForUpdate probably loses hot reload of these templates, and dropping SplitFirstOff means a template string is taken whole. I should check that authored data does not rely on a leading segment being stripped. The skill marker lookup now happens once at start, so a marker added later will not trigger SkillLocationTargetedCallback.

I also need to double-check the existing comment above the death-effect call. It says "Death_$" with Water gives "Death_Water", that no element means "Fire", and that a null ShouldEnableVFX counts as enabled. That stays true under the new expressions.

Tests should pin down template composition: "$" replaced by the element name, "Fire" for Element.Count, and the suffix placed before the extension. They should cover isDeathVFXValid_ suppressing the effect, a cancelled token stopping both permanent and death spawns, and OnStart not respawning permanent effects that already have objects. The toggle methods should be checked to flip Enabled on mesh renderers and particle systems on both VFXGO and vfx. Finally, the element change flag should reflect the old values, not the new ones.